A file lying directly in the backup folder is not found once: the search lists it once per top-level subfolder, or not at all when there are none. Each such file should appear exactly once, shown as a C: path, so counts and results are correct.

Today the scan of files directly in the backup folder (Registry.ReadDefaultWDDir with TopDirectoryOnly) sits inside the loop over top-level directories. It therefore runs once per subfolder. With "docs" and "Station (D)" present, a root file is added twice, and with no subfolders it is never added. I will move that block out of the loop so it runs once, after the subfolders are searched. I won't add a guard inside the loop, because the root listing has nothing to do with any one subfolder. While I'm in this worker code, I also stop it from reading cmbSearch.Text off the UI thread. Instead, a searchText field is captured on the UI thread when a search starts. I still need to check where that capture happens and that hits found after the loop get flushed into the list, since the batching check runs inside the loop.

The test should add a root file "c.txt" next to "docs/a.txt" and "Station (D)/werk/B.txt". It should then expect "Aantal gevonden bestanden: 3", so that a duplicate or a missing root file fails. It should also assert that the root file shows the location "C:/c.txt".